The kind 1 vehicle's cabin roof looks wrong. The top of the cabin box probably overlaps other roof geometry and flickers. The cabin should draw cleanly with one roof surface, with no hole or glitch, so parked cars look solid from above.

For kind 1, the cabin is one Box from y 0.68·s to 1.12·s. It is built with top and sides on and bottom off. The bottom is already off because it rests on the lower body, whose top face sits at 0.68·s. The top flag still emits a face at 1.12·s. My reading is that this face duplicates or sits against the roof the vehicle already gets elsewhere. That probably causes z-fighting or an extra layer of triangles, though I still need to check where that roof comes from.

The simplest fix is to pass false for top on the cabin, the same way the bottom is dropped, and keep the sides. The glass panes that straddle the cabin walls stay as they are. Before I settle on this, I have to confirm that something really covers the opening at 1.12·s. If nothing does, the car would show a hole when viewed from above. A visual check should look at kind 1 from above and at an angle, at several scales s, and confirm there is a single solid roof with no flicker.